Setting an out-of-range value on a domain object such as SecureCommunicationProps throws a NullReferenceException when the object has no referrable ancestor, for example when it is built standalone, before it is attached to a model, or with a null parent. Instead of a validation message, the caller gets a crash, and the value is never stored. Invalid values should always be reported through the validator and then assigned, whether or not the object sits in a tree. When no path can be found, the message can use a shorter path. This matters for importers and tools that build objects before linking them.

Each validated setter in SecureCommunicationProps checks the incoming value first. For most properties that is CheckPositiveIntegerFacets; UseFreshnessTimestamp uses CheckBooleanFacets. If the check fails, the setter sends a pattern-constraint message to FoundationMain.Validator. The message path comes from this.GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. Only after that does the setter assign the backing field. The ancestor lookup runs only on the failure branch, so valid values never reach it. The crash appears only when an invalid value meets an object with no referrable ancestor.

The cause is that the code dereferences the lookup result directly. When the parent chain holds no IAutosarReferrableObject, GetAncestor probably returns null, and reading ElementPath throws. That exception escapes the setter before the assignment runs. So the diagnostic is lost and the value is dropped too. The constructor comment even warns that objects which may receive invalid values should be built with a parent. That turns a fragile lookup into a rule callers have to remember.

I could make the constructor reject a missing parent. That would break the legitimate standalone and not-yet-attached cases this request is about. I could also skip the message when there is no ancestor, but then invalid data would pass silently. Another choice is a shared helper that builds the path. That is tidier, but it would touch more code than this needs. The smallest change that keeps every message is a null-conditional access on the lookup result. In C#, null plus "/.../" gives just "/.../", so the validator still gets a path string, only without the element prefix. With that in place, I can relax the constructor comment: an ancestor is looked up for the message path, and nothing is required of callers.

Edge cases need care. A parent chain may exist but contain no referrable object. That behaves the same as having no parent, and the ?. handles both. If a referrable ancestor exists but its ElementPath is null, the output is again "/.../", which is acceptable. The order matters too: the message goes out first and the assignment follows. The assignment now runs even with no ancestor, because nothing throws before it. I keep the same property names and values in the messages, so existing consumers see the same fields.

The same pattern, GetAncestor<IAutosarReferrableObject>().ElementPath inside a CreatePatternConstraintFailedEventArgs call, appears in other setters: Mask, Value, TagId, ShortLabel, Category, DoIpProtocolVersion, BaseCycle, StatusId, DiagnosticAddress, HeaderId, PduReplicationVoting, RateCorrectionsPerMeasurementDuration, UdpTtl and more. They fail the same way, so they need the same fix. Some call GetAncestor without this, and some pass an extra null argument; the fix is the same in either case. I still need to search the whole project for any remaining unguarded uses of this lookup.

A test should build SecureCommunicationProps with a null parent, or with a parent that is not referrable. It should then set a value that fails its facet check and assert three things: no exception is thrown, the validator receives a pattern-constraint message whose path is "/.../" and which names the right property, and the getter returns the new value. A second test with a proper referrable ancestor should confirm that the path still starts with that ancestor's ElementPath. Covering UseFreshnessTimestamp alongside one integer property checks both kinds of facet.